Secret Server secrets with access rules (require a comment, check-out, double lock, step-up MFA or an access request) cannot be opened in the connection manager. When the server refuses a read, the app only shows a generic failure and cannot tell why. The commands to unlock, check in, extend a check-out or cancel a request are stubbed as unavailable. Users need to be able to meet the rule and then read the secret.

Today the client contract only reads a secret with GetSecret(url, token, secretId). A failed call throws SecretServerException, which carries only a message and an IsSessionExpired flag. So a refusal caused by an access rule looks like any other server error. I am adding a nullable Code to the exception, passed as an optional last constructor argument so existing callers keep compiling. The client fills it from the "code" field of the failure body, and it stays null for transport and other failures. A caller such as the access workflow can then catch only refusals whose Code is not null and offer the matching dialog.

On the interface, GetSecret gets an optional platformToken, which the client sends as an X-Platform-Token header for step-up MFA. I am adding SecretAccess(url, token, secretId, call, body). A null call reads the access state with GET /secrets/{id}/access. Any other call (comment, checkout, checkin, extend, doublelock, request, cancelrequest) is a POST to /secrets/{id}/{call}. I chose one generic method over seven near-identical ones. Any other implementations or test fakes of ISecretServerClient have to gain the new member. Tests should pin down that Code is null for a plain 401 or an unreadable body and is set when the body carries a code. They should also check that a null call goes out as a GET to /access and that a POST with no body sends an empty object.